On the AR 7 page, tapping Continue on the second popup should show the first earth, text 2 and the field lines at full opacity. A fast double tap, or a tap during the earlier transition, can swap the earths back or leave opacity wrong. The second popup's state should always settle correctly.

State2 turns earth1 on, turns earth2 off and shows popup 2 for step 2. But a WaitChangeThis coroutine may still be pending from the earlier transition. If it finishes after State2, it swaps the earths back. The fade of the ciGanXian child materials has a similar race. A fade-out of "_Opacity" that is still running probably carries a completion callback that swaps the earths. The new DOFloat to 1 then runs alongside it, so the old tween can finish later, fight over the value and fire that swap. My fix is for State2 to call StopAllCoroutines first. For each material, I call DOKill before starting the fade to 1. DOKill stops the running tween without firing its callback, so no swap follows. This is simpler than adding guard flags to each callback.

The Continue button in AR_7_Pop2 also needs hiding right after case 2 calls State2, so a second tap cannot start the sequence again. A test should tap Continue, then step briefly and tap again only if the button is still active. After about a second it should assert that earth1 is active, texts[2] is shown and opacity is 1.